The validation code in the DMS module classes, starting with the XMSI module's node validation, calls the shared property-validation helper by its bare name. The call only works because the name happens to resolve through the class hierarchy. That is fragile. If the way nodes get access to the helper changes, or a member with the same name appears closer in scope, these calls can break or quietly bind to something else. Every such call should say exactly which shared helper it means. The validation results must stay the same: levels, ids, messages and order.

Right now ValidateNode in the XMSI module builds its results by calling ValidateProperty unqualified many times. The calls cover the host name check in ByHostNameOrAddress mode, the serial number length and uniqueness checks, and the counts for Goose interfaces, ports, Modbus Ethernet ports, relays and constants. They also cover the Profibus and Modbus id and conflict validators, and the redundancy chain with its not-null, circular-reference and bus-address range checks. Every one of these goes through the same static helper, which takes `this`, a property selector, a level, an id (sometimes with a message provider) and a validator, and appends to `results`.

The helper is probably a static member of ConfigurationValidable. The bare calls resolve to it only through inheritance or an equivalent lookup path. The project-wide cleanup qualifies these calls so they name the declaring type. The Xtran AAB processing block gets the same treatment. I want this file consistent with that. Otherwise it stays exposed to whatever reorganisation makes an unqualified lookup ambiguous or wrong. I still need to look at how ConfigurationValidable relates to the module's base class, to confirm the qualified name reaches the same overloads.

There are other ways to do this. I could add a forwarding member in the module base class, or bring the helper in with a static import. A forwarding member just rebuilds the same implicit dependency. A static import keeps call sites short but hides where the method lives, which is exactly the problem. Writing the type name at each call is verbose, but it is explicit, easy to search for, and matches what the sibling files now do. So I prefix every call in ValidateNode and change nothing else.

The overloads are the thing to be careful about. Some calls pass only an id such as "OutOfRange" or "NotValid". Others pass a DmsValidationResultMessageProvider entry before the id. The generic validators are typed on DmsXmsiModule, so type inference from `this` has to land on the same overload once the call is qualified. I will check that each qualified call compiles against the overload it used before, not a different one.

Order and conditions must not move. The redundancy block records `results.Count` before the NotNullValidator call and runs the circular check only if the count did not change. So the helper still has to append to the passed list, and the calls have to keep their order. The mode conditions keep the same scope: the host name check under ByHostNameOrAddress, the Ethernet/serial conflict under the serial-port check, and the strict serial checks under BySerialNumber. Beyond this file and the Xtran block, every other ValidateNode override that calls the helper bare needs the same treatment, and I will search for remaining unqualified uses.

A test should pin down that the output does not change. Some cases follow from the comments and validators as they stand. In BySerialNumber mode, an empty serial number gives a NullOrEmptyString ActivationError, and a duplicate among active modules gives NotUnique. Fewer than two active relays gives OutOfRange. A redundancy bus address of 126 passes and 127 fails. A missing primary module skips the circular-reference check. Each case should compare level, id and property against the results produced before the change.